MongoDate.Now gives the wrong seconds-since-epoch on any device not set to UTC. A phone in Tokyo, for example, stamps times nine hours ahead. Timestamps should count true seconds since the Unix epoch wherever the device is. The ordering comparisons between dates should also stay consistent.

Now builds the epoch as a DateTime of 1970-01-01 and subtracts it from DateTime.Now. DateTime.Now is local wall-clock time, so the difference carries the device's UTC offset, and sec drifts by hours off UTC. Comparisons with server timestamps then go wrong, for example expiry checks. Subtracting from DateTime.UtcNow instead gives the real Unix seconds. The epoch value itself needs no change, because only the difference matters.

While I'm here, the < and <= operators are written as negations of >= and >. I'd rather express them as the reversed operands of > and >=, so each ordering reads directly from those two. I still need to check the bodies of > and >= so that neither routes back through < or <=. A test should set TZ to a non-UTC zone, clear the cached time zone data, and assert that Now.sec stays within a couple of seconds of DateTimeOffset.UtcNow's Unix seconds. It should restore TZ afterwards.